Every place that reaches a shared service, such as the game data, the ad wrapper or localization, has to spell out the generic `Singleton<T>` wrapper, sometimes with the `Utils` prefix. This is noisy and inconsistent across scripts. Callers should be able to write `GameData.Instance` or `HeyzapAd.Instance` directly.

In this controller, the `PlayerSkill` getter caches the result of `Utils.Singleton<GameData>.Instance.skillData.GetPlayerStats()`. Both `Start` and `CharDied` go through `Utils.Singleton<HeyzapAd>.Instance` to show an interstitial. Other scripts use the same pattern, some with the `Utils.` prefix and some relying on a using directive. So the access style varies from file to file, and each caller has to know about the wrapper type. I want each service to expose its own static `Instance`, probably by having `GameData`, `HeyzapAd` and `LocalizationService` inherit from a generic singleton base. Then the call sites only name the service.

The behaviour must not change. The caching in `PlayerSkill` and the `Lose` null check in `CharDied` stay as they are. I still need to confirm that a static `Instance` on the base is reachable through the derived type name. I also need to check that `Vallatra.Ad.HeyzapAd` and `HeyzapAd` are the same class, and that any `using Utils` directives left unused can go. A quick play test should show ads still appear at scene start and on death, and the player stats still load.